When working out the source reading and sub-readings for a well reading, the code fails whenever any well reading in the loaded list has no ReadingDate. Unwrapping the null date throws, and the whole operation aborts, even if the undated reading belongs to a different well. Undated well readings should simply be ignored by these lookups, so that readings with dates are still processed normally.

Right now, finding the source reading filters fullReadings.WellLists.Wells with a predicate whose first step calls x.ReadingDate.Value and then GetRdngDateWithTimePortion. Because ReadingDate on a well reading is nullable, any element whose date is null throws during enumeration, before the WellID, ShouldSync or DataInputMethodID checks are evaluated. The existing comment even records that .Value throws. The subReadings query has the same weakness. It checks WellID first, so only undated readings of the same well reach .Value, but those still throw on the lower-bound comparison.

The fix I want is to guard each predicate with x.ReadingDate.HasValue ahead of any .Value access on x. The && short-circuit then skips undated rows. For the source query the guard must come first. For the sub-readings query it can follow the WellID check, since ordering there is only about cost. I prefer this over coalescing to a default date, which would quietly rank undated rows as very old and could make one the source. Dropping nulls earlier in loading would touch other code that may rely on them. I'll update the comment to say null-dated readings are skipped.

The guard does not cover reading.ReadingDate.Value on the current reading, or the cast sourceReading's date. Those still assume a value, and the caller probably ensures that, but it needs a look. Tests should load a list that mixes a null-dated well reading, both for the same well and for another well, with dated ones, and check two things: no exception is thrown, and the chosen source and sub-readings match what they would be without the null-dated row.